When a sub-model is used more than once, the generated build instructions list every placed copy of a shared part at each step that places it. The first step shows all copies and later placements repeat them. Each placement should reference exactly one distinct brick, so that every brick appears in the instructions once.

Today ParseSteps walks each step's LDrawPart primitives. For each part it takes every entry in convertedBricks whose value equals that part and adds an LxfmlIn for each brick. A part inside a sub-model placed twice maps to two bricks, and the same LDrawPart object is visited once per placement. So every visit emits both bricks, and each brick appears once per placement. The fix is to treat the matches as a pool. Each visit takes the first unused matching brick and removes it from the dictionary, so the next placement gets the next brick. Parts that failed conversion still match nothing and add no Ins.

Removing entries mutates the dictionary. The caller passes convertedBricks, and the bags and outline may still need the full mapping, so I pass ParseSteps a fresh Dictionary copy rather than the shared one. One thing I rely on is that the order of matching entries corresponds to the order of placements. That is probably insertion order, but it needs a look. A test should build a sub-model used twice with one part in it. It should then check that the two placing steps each reference a different single brick, and that the total Ins count equals the number of converted bricks.